The game's particle and lightning layer is written against the older XNA 3.x graphics API. It uses indexed render targets, sprite batches that take SpriteBlendMode and SaveStateMode, and copying the target into a texture with GetTexture. The project is moving to XNA 4.0, where these calls no longer exist. The additive particle/lightning pass must build and render under the new framework.

ActorManager.Draw sets rt as render target 0 and clears it to black. It then begins an additive, deferred sprite batch with state saving and draws the non-idle particles and lightning. Afterwards it unbinds slot 0 and takes tex from rt.GetTexture(). None of this compiles under XNA 4.0. SetRenderTarget takes the target directly, and blending is expressed through BlendState.Additive passed to Begin with the sort mode first. SaveStateMode is gone. A RenderTarget2D now is a Texture2D, so there is nothing to copy: tex can simply refer to rt once the device no longer has it bound. The unused XNAGrafx using also goes. The doc comment should stop mentioning GetTexture while keeping the rule that rt is unbound before it is used as a texture.

Since tex now aliases rt, the next Draw call clears and overwrites the same surface rather than leaving a snapshot. The callers that composite tex through the bloom pass draw it later in the frame, so that is probably fine, but the compositing screens still need a look. Other parts of the migration land together: the callers' bloom passes switch to pass.Apply, render targets are created with the new constructor, and default batches become BlendState.NonPremultiplied. A check should confirm the additive glow layer appears over the scene as before, with the black background adding nothing.